Several functions in the Real and Stack groups give wrong answers. Trunc rounds to the given number of decimals instead of cutting them, so 2.678 with 2 digits gives 2.68 rather than 2.67. Mod goes wrong whenever the divisor is negative: 7 mod -4 gives -5 instead of -1. IEEERemainder takes its two arguments in the opposite order from Mod. StackNth fetches the entry one position deeper than the index names. These functions should follow the usual calculator conventions. The result of Mod should take the sign of the divisor, and IEEERemainder and StackNth should use the same argument order and counting as the related functions.

Trunc takes the digit count from the top of the stack and the value from beneath it. It builds pot as 10 to the power nd, then does Math.Round(pot*n)/pot, and its doc comment even admits that it rounds despite its name. The fix is to use Math.Truncate in that same spot. Truncate goes toward zero, so a negative value such as -2.678 becomes -2.67, which is what cutting decimals means. The pot scaling, the label, and the ToInteger conversion of the digit count after a possible error all stay as they are. The doc example needs rewriting around a value where rounding and truncating differ, for example 2.678 becoming 2.67.

Mod has two flaws. It flips both signs when both operands are negative. It also shifts a negative IEEERemainder result by adding bd, whatever the sign of bd. For 7 mod -4, IEEERemainder(7,-4) is -1, and adding -4 gives -5. For -7 mod -4, the sign flip gives IEEERemainder(7,4) = -1, and adding the original bd of -4 again gives -5, when the floored result is -3. I don't want to add more special cases to the flip logic. Instead I'll drop it and use one rule: take IEEERemainder(n, op1), and if r is non-zero and its sign differs from the sign of op1, add op1. IEEERemainder always returns a value with magnitude at most half the divisor, so one shift by op1 puts it in the divisor's range. Checking this by hand: 7 mod 4 gives 3, 7 mod -4 gives -1, -7 mod 4 gives 1, and -7 mod -4 gives -3. A zero remainder is never shifted, so exact multiples give 0 and not the divisor. I also switch the shift from the cast (double)bd to op1, since they are the same value and op1 is already at hand.

IEEERemainder pops bd (the top entry) and nd (the entry beneath it), but then calls Math.IEEERemainder(bd, nd). That makes it the only one of these two-argument functions to divide the lower entry by the top entry the other way round. I'll swap the call to (nd, bd) and swap the label to match, so 7 then 4 gives -1, the same raw remainder Mod starts from. Both doc comments need updating to describe the new behaviour.

StackNth pops the index and then reads GetReg(i+1). Once the index is off the stack, register 0 is the entry that sat just below it. So index 0 should return that entry, and the +1 skips one entry too far. The new doc says this counting matches the array that Stack builds. I should still check that Stack really numbers its entries from 0 at the top, so the claim holds. The label stays "Stack [i]".

Each function needs a test. Trunc of 2.678 with 2 digits should give 2.67. Mod should give 3 for 7 mod 4 and -1 for 7 mod -4 (entering -4 through Neg). IEEERemainder of 7 and 4 should give -1. StackNth with 10, 20, 30 and index 1 should return 20.